Two places in CreateLogInArchive that save a new account each carry their own copy of the code that also adds that account to the in-memory accountList. The behaviour should live in one place so both save paths stay in step. If one copy drifts, a new account could be written to the file but not kept in memory, and the next save would then drop it.

Both save paths do the same thing today. They add a JSON object with "account" and "password" fields to accounttable. Then, only when accountList is not null, they build a UIAccount with the same two values and append it. After that, the table is written to AccountList.json. The only difference is the source of the values. The first path reads account.value and password.value, probably from input widgets. The second takes plain strings. Keeping the in-memory list matching the file is what lets a later rewrite of AccountList.json keep the new entry. Having that rule copied twice invites one copy to be changed without the other.

I'll move it into one private method that takes the account and password as strings, with the null check inside it, and have both paths call it. The first path passes the .value fields. Behaviour stays the same, including doing nothing when accountList is null, and nothing else in the class needs to change. A test should save through each path and check three things: accountList gains one UIAccount with matching account and password, the written JSON holds the same entry, and a null accountList causes no exception.